When checking whether a project directory matches, the code loads every top-level .mpr file into a list just to pick the only one. I want this written more concisely with the same behaviour. Exactly one file matches. Zero or several files mean no match, and nothing throws.

Right now `GetFilesInDirectory` is called on `projectDirFormPart.ProjectDirectory` with the pattern "*.mpr" and `SearchOption.TopDirectoryOnly`. The result is turned into a list, and `projectFilePath` is set to its first element only when the count is exactly 1, otherwise null. The two statements only express "the single element, or nothing." I'll fold them into one call to `SingleOrDefaultSafe()`. The plain LINQ `SingleOrDefault` is not an option, because it throws when there are several elements, and the comment says several .mpr files must simply fail to match. I still need to check that `SingleOrDefaultSafe` really returns null for more than one element rather than returning the first or throwing. It may also stop enumerating after the second item, which would be a small bonus.

The following `string.IsNullOrEmpty` check and the rest of the flow stay unchanged. Tests should cover three cases: a directory with no .mpr file gives no match, one file is picked up, and two files give no match without an exception.